When EdmsParm is set to a GRStorage value in a different letter case, such as "grstorage14", file links fall back to LibraryName instead of the GRStorage14 or GRStorage11 library. Configured EdmsParm values should select the right library whatever their casing.

Today the switch on cfg.EdmsParm matches the exact strings "GRStorage14" and "GRStorage11" and uses EdmsParm itself as lib_key. It compares "STORAGE" only in upper case. Any other casing of the GRStorage names lands in the default branch and silently picks LibraryName. The new comment says EdmsParm is upper-cased by FilesStorageConfig, so that normalisation probably goes in alongside this. Once it does, the case labels must be "GRSTORAGE14" and "GRSTORAGE11". lib_key can then no longer come from EdmsParm, because the upper-cased text would not match the mixed-case library names. So I assign the literal names "GRStorage14" and "GRStorage11".

Normalising once in the config is better than adding case-insensitive compares here, because the "STORAGE" check in the default branch already assumes upper case. I still need to check that FilesStorageConfig upper-cases EdmsParm and handles a null or empty value. Tests should cover mixed-case input for both GRStorage names, "storage" mapping to GRStorage2, and an unknown value falling back to LibraryName.